Loading a skin whose scale isn't unity and then saving it makes sizes such as tabWidth and tabHeight grow on every round trip. The stored numbers drift each time. A load, save and reload cycle should give back the same sizes.

Right now this loader reads tabWidth and tabHeight through skin.Scale(int.Parse(...), true), so the values held in memory are already scaled. Save writes those scaled values back out. The comment here admits the result: the file still implies the old scale, so the next load scales the numbers a second time. A sibling tab control has the same pattern, and so does the tree view with itemHeight and itemSpacing.

One option is to undo the scaling on every Save. That needs an inverse of Scale for each attribute, and the rounding would probably still drift. Instead, the saved skin file should be written at scale 100. Then the scaled values stored in it are final, and a reload leaves them as they are. I still need to check that the skin's save path really writes 100. With that settled, this comment and the matching comments in the other controls should describe the new behaviour instead of the bug. A test should load a skin at a non-100 scale, save it, reload it, and check that tabWidth and tabHeight come back unchanged.